SetPIPMode on IRMovieObjectBase does the opposite of what the mode rules intend. It refuses to turn PIP off unless PIP is required, and refuses to turn it on unless full-screen is required. With the base defaults, it therefore never changes anything. The guards should block a change only when the relevant mode is actually required. The doc comment should say this.

Right now SetPIPMode returns early when IsPIPModeRequired() is false and pipModeOn is false. It also returns early when IsFSModeRequired() is false and pipModeOn is true. Because the base versions of both methods return false, every request on a plain subclass is silently dropped. The doc comment even records this as expected. That is backwards. A "required" flag should forbid leaving that mode. If PIP is required, turning it off must be refused, and if full-screen is required, turning PIP on must be refused.

The fix is to test each flag for true instead of false, and to rewrite the summary to match. I could override these methods in subclasses to work around the problem, but that would only hide the inverted logic. I'm keeping the preceding early return as it is. The adjustPIPModeOnFile handling and the mapper update below also stay unchanged. Tests should pin down five cases: with defaults, both on and off go through; with PIP required, turning it off is ignored but turning it on works; with full-screen required, turning it on is ignored. Any subclass that relies on the old behaviour probably needs a look.